On machines where the TLS connection to the update server fails, the app cannot fetch UpdateFile.xml, so no update information shows up, even though firmware files still download there. The update check should work in those same conditions and load the update file.

Right now this method builds a FileDownload and a WebClient and calls DownloadFile with FileDownload.UpdateServer and "UpdateFile.xml", saving into the application base directory. Only when that succeeds does it read the result with GetFile. When the WebClient TLS handshake to the server fails, updateFile stays null and the check silently finds nothing. Firmware files already handle this by fetching through wget, and FileDownload has BypassSecurityProtocol and DownloadUpdateFile for that path. The fix is to reuse them rather than tweak the WebClient's protocol settings a second time in this method.

So I build the full URI from UpdateServer and the file name, ask BypassSecurityProtocol whether to go around TLS, and if so call DownloadUpdateFile and then GetFile. Otherwise I fall back to the existing DownloadFile branch unchanged. I still need to check that DownloadUpdateFile writes to the same place GetFile reads from, and how a wget failure shows up, because this branch ignores its result. A test should confirm updateFile gets filled on both paths.